A freshly constructed game engine already reports that the contestant's case is being chosen, before any game has started. Its phase should show that no game is running. The banker-offer call should also match the calculator's current parameter names, so the project builds again.

Right now `DealGameEngine` defaults `Phase` to `GamePhase.SelectContestantCase`. Anything that inspects phase before a game starts, such as recovery or audio sync, therefore sees an active case-selection state. Recovery now treats `CaseSelection`, an alias of `SelectContestantCase`, as resumable. So an engine that was never started could probably look worth checkpointing. The enum has `Idle = 0` for exactly this "no game yet" state, and `Ready` and `NotStarted` alias it, so I default to `Idle`. I would rather not invent a new sentinel. The start-game path still needs a look to confirm it sets `SelectContestantCase` explicitly rather than relying on the default.

The banker calculation call uses the old named arguments. It needs `lastOpenedAmount`, `previousRoundExpectedValue` and `applyDramaticProveoutBoost`. The values passed stay the same: `LastRevealedAmount`, `RoundStartExpectedValue` and `showFullBankerOffer`. A test should pin down that a new engine reports `Idle` and that `IsRecoverablePhase(Idle)` is false.